The backing field behind the `OriginalExerciseParameteres` property is named `_CurrentExerciseParameteres`. That name suggests "current" or modified values, but the field actually holds the original ones, while `_ModifiedExerciseParameteres` holds the copy that changes. This misleads anyone reading or maintaining the service. In `LoadingSimulation`, the loop variable `its` is also cryptic. I want the names to say what the values are, so the original-versus-modified split and the simulation loading loop are easy to follow. Behaviour must not change.

Right now `OriginalExerciseParameteres` lazily creates and returns `_CurrentExerciseParameteres`. Its private setter copies the incoming dictionary into that field and also into `_ModifiedExerciseParameteres`. So the field named "Current" is the untouched original, and "Modified" is the working copy. That is backwards from what "Current" implies. The reset code clears it with `_CurrentExerciseParameteres?.Clear()`, sitting next to `_CurrentExerciseStatistics`, which makes the two look like siblings when they are not.

I'll rename the field to `_OriginalExerciseParameteres` so it matches its property. I'll update the getter, the setter and the clear call in the reset path. I'm keeping the existing "Parameteres" spelling, because fixing it would mean renaming the public property and touching callers elsewhere. That goes beyond a local clarity fix. The field is private, so the rename should stay inside this class, but I still need to search the file for any other use of the old name. `_CurrentExerciseStatistics` keeps its name because it really is current statistics.

In `LoadingSimulation` I'll rename `its` to `variable`. Each entry comes from `_variablesToBabel`, and its key and value are written through `_outputService.WriteValue`. The branch logic stays exactly as it is: strings are written as text, bools as 1f or 0f, and anything else goes through `Convert.ToSingle`. The redundant inner null check also stays. This is a pure rename, so no new test is strictly needed. Existing tests should still show that setting the original parameters fills both dictionaries, that reset clears them, and that `LoadingSimulation` writes the same values as before.